The dual-match game manager hard-codes the board size as the literal 6 in its tutorial layout and its column refill logic. Those spots should follow the board's row and column sizes, so that resizing the board does not quietly break tutorial placement or refilling.

In the tutorial branch of the ball-type lookup, the code picks special columns with `column % 6 == 2` and `column % 6 == 3`. In the refill step, it checks `k < 6` to decide whether a column with `k` survivors needs compacting and new balls. Both literals stand for board dimensions, but nothing ties them to the values the rest of the class uses. Similar literals are being replaced by named values in other managers too. I will use the class's `COLUMN` and `ROW` sizes, which the class probably already defines.

The choice between them matters if the board is ever non-square. The modulo works over column indices, so it belongs to `COLUMN`. The refill check compares a column's survivor count with how many cells a column holds, which is the row count, so it belongs to `ROW`. With the current 6-by-6 board, nothing should change. A test should confirm that the tutorial layout is the same, that a full column is left untouched, and that a partial column is compacted and refilled as before. The nearby comment still says "6 survivors" and "row 5"; it is accurate for the current size but now reads as a fixed number, so it is worth a look.